When a category name contains an apostrophe, loading the saved category selections fails: the lookup for that category throws, and the restore fails for that category and probably for everything after it. A single awkward category name should not break restoring selections. That category can simply show as unchecked, while all other categories still restore their saved state.

For each CdfCategory in CategoryList, the loop builds an XPath query of the form Categories/Category[@Name='...'], putting cda.CategoryName inside single quotes. It sets IsSelected when the matching node's IsSelected attribute, uppercased, equals "TRUE". If the name itself contains an apostrophe, the literal closes early, the expression is malformed, and SelectSingleNode throws an XPathException. Nothing catches that in the loop, so the remaining categories are probably never processed.

I'll wrap each iteration's lookup in a try/catch for XPathException and log it through Logger.Info with the method name and ex.Message. That category keeps whatever IsSelected value it already had, and the loop moves on. Escaping the name, switching quote styles, or using concat() would let such a category match, but that is more work than this fix needs. Catching only XPathException keeps other faults visible, such as a matched node that has no IsSelected attribute. A test should load saved data in which one category name has an apostrophe and check that the categories listed after it still get their saved selection.